The parameter dialog container only shows a page once its tree node gets selected. When the tree has no window yet, for example in tests or before the container is displayed, nothing is shown after initialisation and navigating by id leaves the current page unchanged. A page should appear whenever one is navigated to.

Right now both the initial load and NavigateTo depend on setting treeView.SelectedNode. Showing the page is then left to the tree's selection handler. Only a page hidden from the tree calls ShowDialog directly, after clearing the selection. That handler probably does not fire while the TreeView has no handle. So CurrentDialog stays empty after Initialize, and NavigateTo("PdIdSecond") never starts the second page's monitor. I want NavigateTo to be the single path. It calls ShowDialog for the description every time and then syncs the selection with FindNode, which comes back null for a hidden page. The initial load can call NavigateTo with the first node's Tag id.

The selection handler still runs once the tree is live, so I need to check that it doesn't show or restart the same page a second time. I also need to check that the early return in NavigateTo covers unknown ids and a null id coming from the Tag cast. Tests should check that CurrentDialog is set right after Initialize, that navigating hides the first page and starts the second page's monitor, that hiding the container stops it, and that an unknown id keeps the current page.